Stopping a pump calibration that is already running does not work the way a user needs it to. On the main form, the Stop control can probably not be pressed while the run is in progress. In the calibration wizard, pressing Stop during the run does not prevent a "Calibration finished" result with a pump constant from being reported. Stop should end a running calibration from both places and leave the pump shown as not calibrated.

The existing test never exercises this as a user would. It sends CIC_0_CALSTART directly and then invokes stopCalibration_Click, so it passes even when the button cannot be reached during a run. The Stop button sits in calibrationbox next to forceCal. My guess is that this box, or the button, is disabled while forceCal's run blocks, and PerformClick does nothing on a disabled button. Rather than change how the box is enabled, I'm moving stopCalibration into manualBox, relabelled "Stop Calibration". That means growing manualBox, shifting clockBox down, and enlarging the form's client area to fit.

In the wizard, startButton_Click waits on CIC_0_CALFINISH and then always sends CIC_SHOW, whatever the result. It then writes "Calibration finished" with the pump constant even if the user aborted. I'm adding a stopped field that is reset when the run starts and set in stopButton_Click. The result is reported only if CALFINISH returns true, stopped is false, and CIC_SHOW succeeds. Otherwise the existing failure branch sets the text. The comment on stopped says the wait for the run's end should end as well, but whether the abort actually releases that wait still needs a look.

The test needs to press the real buttons mid-run. A WinForms timer polls until the status text begins with "Calibrating" and then calls PerformClick, while the blocking click runs on the UI thread. For the form, it should check that LASTCALTIME_o reads "Not Calibrated", pumpCalStatus reads "IDLE", and calActive is false. For the wizard, it should check for "Calibration stopped" and that the form still shows "Not Calibrated".